The command-line host has some needless indirection. Scenes are loaded through a host-only wrapper that does nothing but forward to `Application.LoadLevel`, and the argument loop copies each value into an extra local before queuing clicks and key presses. I want the host to load scenes through the same call game code uses and to drop the redundant copy, with startup and scripted input behaving exactly as they do now.

Right now `Main` reads `--frames`, `--alert`, `--click`, `--key` and `--touch` arguments. It strips an optional `@frame` suffix from `v` (except for `--alert`), then copies `v` into `value` so the click and key lambdas capture that copy. After boot it calls the host's own `LoadScene`, which only calls `Application.LoadLevel`. The wrapper adds a second way to load a scene that other code could start depending on. The copy seems to guard against a closure capturing a shared loop variable. That guard only matters if `v` is declared outside the loop or changed after the lambda is built. `v` is reassigned only when the suffix is stripped, and that happens before the switch. So if `v` is declared inside the loop body, each iteration already has its own variable, and the lambdas can capture `v` directly. I still need to check where `v` is declared before relying on this.

I am removing `LoadScene` instead of keeping it as a forwarding helper, because callers should go through `Application.LoadLevel` like game scripts do. Any other caller of `Host.LoadScene` probably needs to move to `Application.LoadLevel` too, and I should search for them. A test should queue several `--click` and `--key` inputs with different values and `@frame` positions, and confirm each fires with its own value on its own frame. It should also confirm that an unknown scene still prints the scene list and returns 2.